On the contact search page, only the first page of search results ever appears. Scrolling to the end of a long result list either loads nothing more or pages the unfiltered list. Scrolling search results should load their next page, and a UI test should cover this.

Today the search bar passes the typed text straight into LoadData. The item-appearing handler, though, calls a bare LoadData() once the last item shows, so the next page is fetched without any search text. The query is never remembered. I plan to keep the current query in SearchText, assigning it inside the search callback. I will clear it when the bar raises SwitchToOriginalList, and pass it back in the scroll-end LoadData(DirectionEnum.Bottom, SearchText) call. That is simpler than having the bar own its own paging. I also guard contactSearch with a null check, so PageIndex starts at 0 when the opening list has not loaded yet.

In the UI test I add 25 "Visitor" people to the server store and search "visitor". I wait for Visitor 20, probably the end of the first page, then scroll the list with "more". Visitor 25 must then appear. Afterwards I remove the added people so later steps, such as the Sectors checks, see the original data.